When a device's sensor type arrives, the overview panel never switches its monitored variable set to match the new sensor. The re-subscription never runs, so the panel keeps watching the wrong variables. It should re-subscribe once the sensor type is known, so the overview shows readings relevant to that sensor.

In this method, settOK starts as false and nothing ever sets it to true. The existing comment says as much. The overview re-subscription block further down depends on that flag, so it can never swap the monitored set. The sensor-type branch reads VAR_SENSOR_TYPE through _service.GetVarProp and stores it in _SensorType, key and SensorType. It never records that this happened. So the condition that would trigger re-subscription is missing from exactly the place where the needed information arrives.

The smallest fix is to set settOK to true in that branch, right after SensorType is assigned. That keeps the flag's meaning tied to the event it describes. I don't want to drop the flag or move the check elsewhere, because the re-subscription also needs the revisions to be loaded, and that guard should stay. The comment on the flag needs updating to match. A test should confirm that a sensor-type update, once the revisions are loaded, triggers the monitored-set swap, and that other variable updates do not.